The record classes in the XLS adapter use member names that say nothing about what the members do. The method that returns a record's full on-disk size is called GetPrevNode, the one that writes a record is UpdateTrigger, the copy hook is CheckBase, the body-size method is NewArray, and the null-tolerant clone helper is NotOutputJson1. This makes size and write code hard to read and review, and easy to get wrong. I want these members to have names that describe their job across the whole record hierarchy, with saved output and behaviour exactly as they are now.

In this file, a copy routine builds a new instance. It clones five child records (LowerBounds, JsonMetadata2, VimBufferImpl, AlreadyUsed, FlagSealed) through TBaseRecord.NotOutputJson1 and casts each result back to its type. MaxFileAge is copied separately through SerializeList, so the new instance does not share that list. Three size methods each start from a base value and add GetPrevNode() for each child that is present, using checked arithmetic. Three matching write methods call UpdateTrigger(writer, options, 0) on the same children under the same guards: non-null, plus IsEnabled or HasValue where the type has one. One record overrides UpdateTrigger to return early when the save options carry the WriteAccess exclusion flag, and otherwise calls the base. LookupTable overrides CheckBase to carry over four fields that live outside the byte buffer.

The code works, but the names hide its meaning. GetPrevNode sounds like linked-list navigation, yet judging from other records it returns the total stream size: body plus the 4-byte header, plus any trailing records. UpdateTrigger writes the record to the stream. CheckBase is the protected hook that produces the copy. NewArray gives the body size without the header. NotOutputJson1 is the static helper that copies a record or yields null. The record-id property also has an unreadable name. Because size and write paths must stay in step, readers have to see plainly that one computes what the other emits. Right now they cannot.

I will rename the members in the base record class and carry the new names through every override and call site: TotalStreamSize, TotalDataSize, SaveToStream, DoCopy, CopyOrNull and RecordId. I considered adding well-named wrappers that forward to the old members, but that leaves two names for one concept. It also does not help overrides, since an override must use the virtual member's own name. A straight rename keeps a single vocabulary. The compiler enforces the override signatures, so any override I miss fails to build rather than silently becoming a new method. The hierarchy is wide, so I expect to touch many files. The theme record, the name record, the formula record and the empty placeholder record all need their overrides and internal calls updated. Any other subclass or caller still needs a look.

Nothing else should move. The guard conditions stay paired between each size method and its write method. The early return for WriteAccess exclusion stays, along with its comment that the owner still counts the record's size. The last argument of 0 to each child write stays, and so do the casts after copying. I will leave the MaxFileAge count member and the remaining unclear member names alone. Renaming them belongs to separate work, and mixing it in would make this change harder to check.

Some semantics deserve care while I am in these places. CopyOrNull has to keep returning null for a null input. The theme record's lookup depends on it returning a copy, so the cached stock instance is never handed out. The LookupTable copy must keep calling the base copy first and then fill in its extra fields.

For tests, I want to know that saving a workbook that uses these records gives byte-identical output before and after the rename. For each record, TotalStreamSize should equal the number of bytes SaveToStream writes. The record excluded by the WriteAccess flag is the one deliberate exception, since it writes nothing but is still counted. Finally, copying a record must produce a separate instance whose child records and MaxFileAge list are not shared with the source.